The save-slot code has misspelled and inconsistent names: the heart percentage label field is called "hertparcent", the new-game and new-chapter coroutines are "IenumnewGame" and "IenumnewChapter", and the item controller local is "itemCtrol" in three places. These names are hard to read and search for, and they are likely to be copied wrongly. Please give them clear, correctly spelled, consistently cased names. Also tidy the time label assignment, which goes through a one-use temporary. Nothing the player sees or does may change: slot text, percentages, buttons and game-start flow stay exactly as they are.

The save slot class holds a Text for the heart percentage under the name hertparcent. That name is a misspelling of "heart percent", and it sits next to fields like textTime and textChapter that read cleanly. The field is looked up in the setup code through btnHeart.F<Text>("percent"). It is written in three places: the filled-slot branch, the empty-slot branch and the refresh path after a save. The two coroutines IenumnewGame and IenumnewChapter break the casing used by the rest of the methods. Three coroutines also repeat a local itemCtrol, which gets an ItemController from EventManager.getController and calls allclear(true) on it when it is not null. None of this is a bug. It is purely a readability problem, and the misspellings make grep and IDE search unreliable.

I'm going with a straight rename: hertparcent becomes heartPercent, the coroutines become IenumNewGame and IenumNewChapter, and itemCtrol becomes itemController. I'm keeping the "Ienum" prefix instead of dropping it or switching to a "Coroutine" suffix. Changing the naming scheme would be a bigger decision than fixing the casing, and other methods in the class may follow the same pattern. The repeated clear-items block in three coroutines suggests pulling it into a helper. I'm not doing that here, because this change should stay a mechanical rename that is easy to review. In the time label, the temporary szLabel is assigned once and read once, so I'm writing arr[0] + '\n' + arr[1] straight into textTime.text. The expression and the Split(' ') before it stay the same.

The risk with renames in a Unity MonoBehaviour is serialization and string-based lookups. hertparcent is a private field with no serialization attribute, and it is filled at runtime from the child named "percent". So no inspector data depends on its name, and the child's object name stays the same. The coroutines are private and are started with StartCoroutine(IenumnewGame()) and StartCoroutine(IenumnewChapter()), that is, by method call and not by string. Inside this class, updating those two call sites is enough. I still need to search the project for any StartCoroutine, StopCoroutine, Invoke or SendMessage call that uses the old names as strings, and for any reflection or animation event that refers to them. A string-based caller would fail silently instead of breaking the build.

The locals are scoped to each coroutine body, so renaming them cannot clash with anything. I do need to check that no coroutine already declares an itemController variable or field that the new name would shadow. The names inside those bodies are local declarations, so I expect no clash.

Nothing else in the file should change. The percent text keeps the format string "{0:0%}". ResumeManager.Instance.forbidSave, the isSaveing check, CollectionManager.Instance.clearCollection and the event dispatches all keep their order. The existing comments go with the code they describe.

Because behaviour must not change, a test should check the visible output before and after. A filled slot should show its time split onto two lines and the same rounded percentage, a value like 0.456 still showing "46%". An empty slot should clear the time, chapter and percent text. Pressing the button on a new-game slot and on a new-chapter slot should still start the matching coroutine, which clears items and collections. A full project build, plus the string-reference search above, covers anything the compiler cannot catch.